The component tests build the same Visual C++ test package by hand in several places. ComponentActionsTests writes out the full package constructor twice, and ComponentWindowTests keeps its own private helper for it. Only the size differs from one test to the next. The tests should build that package in one shared place, so that a change to the package's details is made once and the tests stay short and readable.

In ComponentActionsTests, each test constructs a ComponentPackage in full. It passes "vc2010", "Visual C++", "vcredist2010_sp1_x86.exe", the URL from server.Url("vc.exe"), the hash of the body from SetupSafety.Hash over a MemoryStream, "10.0.40219.325", and a size. The size is 999 in the wrong-length test and body.Length in the other. ComponentWindowTests has a private Package helper that does the same thing, always with body.Length. Keeping three copies in sync is fragile.

The URL already comes from Loopback, and every caller passes it a server. So I am putting the factory on Loopback as Package(body, size), and dropping Url, since its only use is building this package. The size stays a parameter. The wrong-length test passes 999 for a 1000-byte body, while in ComponentWindowTests the mismatch comes from the server announcing body.Length + 1. A size parameter covers both cases.

With the package built inline, the using blocks in ComponentActionsTests shrink to one statement each. The comment about the pinned helper moves above the using. ComponentWindowTests no longer needs System.IO. The assertions stay the same: progress text, Unsettled, and the folder snapshot. The tests should pass exactly as before; this is a refactor with no change in behaviour.